In the user add/edit form, the role list opens in a popup, and pressing a role row there does nothing. The role is never picked, so a new user cannot be saved with a role. Pressing a row should select that role for the user being edited.

Each role row has a PointerPressed handler. It looks for the enclosing UserAddEditView with FindAncestorOfType, which walks the visual tree, and then runs role.SelectCommand with that view's UserAddEditViewModel. The rows live inside a popup, though. A popup's content probably sits in its own visual root, separate from the window, so the visual walk never reaches the view, returns null, and the handler quietly does nothing. The logical tree should still link the popup child back to its owner. Switching to FindLogicalAncestorOfType, and importing Avalonia.LogicalTree in place of Avalonia.VisualTree, should find the view. I could hunt for the view model through DataContext inheritance instead, but that is less direct. I should check that no other use of VisualTree in this file still needs that import.

A headless test should open the form inside a window and click the RolesToggleButton. It should then click the Border row bound to Roles[0] through the popup's own top level, not the window. After that it should check that SelectedRolesCount is 1, save, and confirm that the stored user's RoleNames holds that role.